The marketplace detail endpoints return wrong numbers. For a product admin, the lookup ignores which admin was asked for, and the user count is always zero. For course admin details, the "users who have this course" count is also zero. The lesson, quiz, assignment, reference and duration totals are looked up under the wrong identifier, so they come back empty. In one variant, hours, minutes and seconds all show the same unconverted value. Buyers see these figures on the listing pages, so each endpoint needs to report the real user count, content counts and duration for the requested admin.

The product admin query builds an anonymous projection that sets `ProductAdminId = productAdminId`, copying in the method argument. It then filters on `combined.ProductAdminId == productAdminId`. That condition compares the argument with itself, so it is always true. Whichever admin row the join yields first ends up in the result. The row's own admin id is `combined.AdminId`, so the filter has to compare against that.

The user counts fail for a similar reason. The same `Where` keeps only `RoleId == 1` rows, and `UserCount` is computed afterwards inside the group as `group.Where(RoleId == 4).Count()`. That is always zero because those rows were already excluded. The two course variants compute `UserCount` the same way inside their group. Their filter is probably similar, since the counts come back zero there too. I could loosen the group filter to keep role 4 rows, but then `group.First()` and the other per-group fields would depend on row order. A correlated count is simpler: `_context.Product_Admin_Dis_Location` filtered by `ProductAdminId` and `RoleId == 4`, and `_context.Course_Admin_Dis_Location` filtered by `CourseAdminId` and `RoleId == 4`. EF should translate each one as a subquery, and the main row selection stays as it is. I am also casting `basicInfoCount` to `int?` in both course queries, so the projected value can be null when there is nothing to aggregate. What follows the join needs a look to confirm that is the right shape.

In the course detail that builds totals inline, `Course_Process_Table`, `Course_Content_Lecture`, `Course_Content_Quiz`, `Course_Content_Assignment` and `Course_Description_Document` are all filtered on `CourseId == courseWithBasicInfo.AdminId`. Those tables are keyed by the course, not the admin, so the filter needs `CourseCreationId`. The other course variant already uses that for its lesson, quiz and assignment counts. This keeps the two methods consistent.

In that other variant, `courseprocess` is fetched, and when it is non-null the code computes `totalSeconds` from locals `hours`, `minutes` and `seconds`. Those locals are never assigned from `courseprocess`, so the duration stays at whatever they started as. The fix is to copy `courseprocess.hours`, `.minutes` and `.seconds` into them before summing. Separately, `TotalHour`, `TotalMinutes` and `TotalSeconds` are all set to the raw `totalSeconds`. I will split the total into `totalSeconds / 3600`, `totalSeconds % 3600 / 60` and `totalSeconds % 60`. This also normalises the output, so minute or second values stored at 60 or above roll over.

Edge cases: when no process row exists, the null check skips the assignment and the totals depend on the locals' initial values. When an admin has no role 4 rows, the count is 0, which is the honest answer. The test should include a decoy admin with only a role 1 row, because the old self-comparison would let that admin leak into the result.

For testing, I'll extend the existing marketplace test. It should seed a course admin with location rows for roles 1, 4 and 4, one process row of 1h 30m 20s, and two lectures. Both `GetCourseAdminCoursesById` overloads, the single-argument one on the concrete `Marketplace_Service` and the interface one with a second argument, should report `CourseHave` 2, duration 1/30/20 and 2 lessons. For products, seed admins 8079 (role 1 only) and 8080 (role 1 plus two role 4 rows). Then assert that `GetproductAdminProductsById(8080, 1)` returns "Cargo cover" with `usercount` 2. That proves both the admin filter and the subquery count. The test needs `using` directives for the marketplace service namespace and the product and market detail models.